Searching tasks by completion state does not reliably find the completed (or open) tasks, and there is no working search by the date a task was created. Users need both searches to return exactly the matching tasks from the database.

In DB4's filtering loop, each search field sets bIs for the task being tested. For the completion state it calls tFiltered.Checked.Equals(p.Value). Checked is a Boolean, and p.Value is an Object. Boolean.Equals(Object) is true only when the argument is a boxed Boolean, so a value that arrives from the search UI as a string or number never matches. I convert it with CBool first. A value CBool cannot read will probably throw, so the callers need a look.

The same Select Case has no branch for creation date, while Completed_Date already compares only the day part. I add a Created_Date branch that does the same: CDate(tFiltered.Created).Date against the day of p.Value, so the time of creation is ignored. I use CDate because Created is probably not always a DateTime; that still needs a check. The eSearchField member and any search screen entry for it must exist in the rest of the project. A test should make tasks with different creation days and completion states, search on each, and check that only the matching tasks come back after the database is reopened.